Saving diet parameters fails when a prey item's name or value contains a double quote, a less-than sign or an ampersand: loading the assembled diet XML throws, so the parameters cannot be saved. Any prey name a user can type should save and read back unchanged, as other parameter inputs should too.

Right now the diet loop builds each `bass:dietPrey` entry by string concatenation. It drops `PreyItem` straight into the `preyType` attribute and `Value` into the element text, with no escaping. A quote ends the attribute early, and `<` or `&` make the text malformed, so `LoadXml` further down throws. I will run both through `System.Security.SecurityElement.Escape`. It escapes `&`, `<`, `>`, `"` and `'`, so one call covers both the attribute and the text, and the XML parser undoes it on read, so names come back intact. Escape returns null for null input, but the condition already skips DBNull and empty values. Building nodes with `CreateElement` and `SetAttribute` would also work, but this method and its neighbours assemble XML from strings, and `SecurityElement.Escape` is already used elsewhere for the initial-conditions XML. The HSI, temperature-preference and parameter builders have the same gap and need the same treatment.

While I am here, the comment on `addNewPreyFish` says `selectedPreyArray` can still be null when OK is pressed. I still need to check how the dialog enables OK before I reword that comment.

A test should save a prey named something like `a"b<c&d` with a value, reload it, and get the identical name and value back.